In multiplayer, opening a chest drops its items, but the opened chest stays counted among the combat area's objects. Any area event that waits for those objects to be cleared therefore never fires. Opened chests should count as cleared, the same way picked-up drops already do.

Today OnOpenChest, the host-side RPC, only finds the chest by its view id and calls MasterOpenChest. The comment on the next RPC says picked-up drops are removed everywhere. The area's object list probably empties through that same removal path, so a chest that is only opened never leaves it. I'll keep the chest reference from GetComponent, open it, and then call CombatFieldInfo.instance.RemoveActiveObject(chest). Handling it here, in the single host-adjudicated RPC, is simpler than teaching each chest to deregister itself. I'll leave a short comment explaining the intent.

I still need to check a few things. RemoveActiveObject should accept a chest and should not break if the chest isn't in the list. The area-open trigger should fire from that removal. A chest opened twice should not cause a double removal or trigger. A test should pin down that an area holding only one chest fires its open event once that chest is opened.